The colour helpers on Block, TextColor and BlockColor, carry clutter. Some locals are computed and never used: the old text colour read from textObj and the material colour read through renderer. Other locals exist only to be returned on the next line. The helpers should be tidied so they are easier to read, while every rank still gets exactly the same block and text colours.

TextColor and BlockColor either read from a lookup table when LookupBlockColor is set, or compute a colour from the rank. Along the way, TextColor reads textObj.color into oldTextColor, and BlockColor reads this.renderer.material.color into returnColor. Neither value is ever used. They only add property and material access that has no effect on the result. The lookup branches also store the result in a temporary before returning it. The computed text branch does the same and casts rank to float before multiplying by 0.03f.

I'll drop the unused reads and return the expressions directly. The (float) cast can go, because int times float already promotes to float, so the arithmetic is unchanged. I won't touch any formula, constant, or the rank == 1 special cases. A test should check that, for a spread of ranks, both methods return the same colours as before, with the lookup flag on and off. Similar cleanups in other components (a duplicated GetComponent, a redundant assignment) probably belong in the same tidy-up pass, but they don't affect this file.